The replenishment tests check too little. For the dispense (0401) and deposit (0402) pages they only look for a card number, so a claim row with the wrong claim number, time, amount or status/type would still pass. The correction flow is also untested downstream. When a replenishment is modified, the superseded 090 record and its 020 replacement both stay in the table. The superseded one must not be counted on the ATM cash recon summary or listed there, and it must not take the checker's approval of a manual GL entry. The tests should pin all of this.

Today the dispense test opens Repl_1.aspx for 0401 and only asserts that "4000123412341234" appears somewhere, and that the 10-04-2024 card does not. The deposit test does the same with "4000123499998888". A card number is a weak anchor. A grid that shows the wrong claim number, the wrong time, a misformatted amount or the wrong status column would still pass. I want each assertion to hold the whole rendered row: claim number, terminal, date and time, card, amount, and the last column. For 0401 that column reads "Entered". For the 0402 claim, which is SAMA's, it reads "SAMA Claim (CPS)" and there is no ATM type. The header comment should also say that the seed includes ATM claims in April 2024, not only replenishments.

The larger gap is in the modify test. It already shows that editing the 10-03-2025 replenishment marks the original as 090 and adds a child with parent_rid pointing back, status 020 and amount_dispensed 199000. Nothing checks what other pages do once both rows share the terminal and date. The manual GL entry approval and the ATM cash recon summary probably select replenishments by terminal and date. So they can pick up the superseded row as well, which would double-count it or stamp approval on a dead record.

To exercise this I extend the test rather than write a new one, because the edit flow already sets up exactly the two-row state I need. I insert a banc_atm_repl_data row for 0401 dated 2025-03-10 with rec_status '007', which should make it a pending manual GL entry. I search for it on ManualGLEntry.aspx, select it and approve it. I then assert with string_agg that the rows with gl_manual_status 'A' for RSS00401 on that date are exactly '020'. Using string_agg means a stray 090 shows up in the failure message and is not hidden by a count. Before that I set ej_flag to 'N' on the original rid. My intent is that the replenishment lands in the manual-entry bucket and not among the EJ-available ones. Whether the child inherits the flag through the edit still needs a look.

On ATMCashReconS.aspx for 10-03-2025 and type 009, the summary should show one unmatched replenishment with 300000, 100000 and 199000, the child's figures. The bucket line should read one replenished ATM, zero in each EJ/GL-missing bucket, and one GL manual entry approved. Drilling into the replenished list with "v$1" should list "RSS00401 Dispense" exactly once. Splitting the page text on that phrase and expecting two parts pins the count without depending on the grid layout. The exact summary strings come from the rendered text, so they need care with spacing.

If these fail, the fix belongs in the pages' queries: they need to exclude status 090, or whatever marks a superseded row, and not rely on the test to avoid the case. Cleanup("RSS00401") at both ends already removes the 2025 rows. I should check that it also clears the banc_atm_repl_data row I insert, or the next run will find a stale pending entry.

Alongside this, the AutomaticClaims page filters MD5 files by comparing the last eight characters against "-MD5.cps". The generated file is named in upper case, TCLAIMS0201-MD5.CPS, so it slips through and gets offered as a CPS file to pick. The comparison moves to "-MD5.CPS". The claims test should assert that the MD5 file is absent from ddlCPSPFiles once it is generated.